The view-model diagram language does not build as it stands. Some link-creation calls, in the ModelHasFrameworks element-link factory and in the Locate link creation, pass a single property assignment where the link constructors probably expect an array. Until the language compiles, nobody can load its domain model into a store and test building, changing and deleting models and links.

The factory method for ModelHasFrameworks builds the link from the partition, an array of two placeholder role assignments (the ModelDomainRoleId and FrameworksDomainRoleId roles), and the id property assignment. The Locate path in the other file is built the same way. The role assignments already go in as an array, but the id assignment goes in as a bare PropertyAssignment. The constructor these calls reach probably takes a plain PropertyAssignment[] rather than a params array, so a lone value does not convert and the call does not compile. I want to check that signature before settling on the cause.

The narrowest fix is to wrap the single assignment in a one-element array at each call site. That matches how the role assignments are already passed and leaves the constructors alone. Making the constructor parameter params would also work, but that changes a shared signature for every caller. I also need to look for other link factories with the same pattern. A test should load the domain model into a Store, create and connect elements (a Framework located to a ViewModel, with Model.Frameworks set), then delete a ViewModel and confirm that its links disappear with it.